The shared plan, resolution and suggestion model types are moving to a new naming prefix across the project. The resolver, invoice-entry and inventory-count code is already being switched over. The suggestion engine still declares its parameters, locals and return type with the old Sila-prefixed model names, so it will not build once the old names are gone. It should use the renamed types so the project compiles and stays consistent. How ambiguities are ranked, which prompt text is produced and how options are sorted must not change. Only the type names are meant to differ.

SilaSuggestionEngine takes a resolution result and a chat id and builds a suggestion result. It looks only at the first ambiguity. RankOptions scores each option by similarity to the source text, adds the chat's pick score, and keeps the top entries. BuildMessageText writes the Arabic prompt, BuildSemanticSignature joins route, entity type and source text, and SortCode left-pads codes so they sort by value. All of this is written against SilaResolutionResult, SilaSuggestionBuildResult, SilaPlanAmbiguity and SilaSuggestionOption.

Those model types are being renamed with a Velrato prefix. In the other files, SilaResolverEngine.Resolve now returns VelratoResolutionResult, the item-suggestion label builder in SilaInvoiceEntryService takes a VelratoSuggestionOption, and SilaEntityRef and SilaPlanDateRange become VelratoEntityRef and VelratoPlanDateRange. Once the old names are gone, this file fails to compile. Build also has to accept whatever the resolver now returns, so its parameter type has to follow. I will replace every reference to those four model types with its Velrato counterpart: the Build signature and its builtResult local, the ambiguity local, the ranked list, RankOptions' parameter, return list and candidate, and the parameters of BuildMessageText, BuildSemanticSignature and SortCode.

I am not adding Imports aliases or keeping thin Sila-named shim classes that inherit from the new ones. A shim would leave two names for one concept and would invite new code to keep using the old one. The other files update their references directly, so this one should too.

Several names stay as they are. SilaQueryPlan, SilaAiLogContext, SilaAiRuntimeLogger and SilaCanonicalTerms are not part of this rename. The engine class keeps its name, because the changed classes elsewhere, such as SilaResolverEngine and SilaInvoiceEntryService, keep theirs. SilaPlanEntities also stays unchanged in the resolver. I have to be careful to rename only the model types and leave these alone.

The rename should not change behaviour. The option-limit check that compares sourceOptionCount with the ranked count stays the same. So do the 12-hex-character session id, the padding in SortCode and the empty-ambiguity early return. One thing needs checking: the plan is stored in a pending session. If type names end up in serialized session data, for example through type-hinted JSON, sessions saved before the rename might not deserialize. That is probably not the case, but I should confirm it before calling this a pure rename. Every caller of Build also needs to handle the new return type, including whatever reads PendingSession and the options from it. I will search the project for any remaining old names rather than relying on the files I have already touched.

The main test is that the project compiles with no references to the old type names. Beyond that, a resolution with no ambiguity should return a message and leave PendingSession unset. A single ambiguity should give the same ranked order and scores as before: the documented example adds 0.75, 0.5, 3 for a contains match and 0 to get 4.25. SortCode should still sort a code of 9 before 12, and an option with a blank SecondaryLabel should fall back to its EntityId. If any of these break, the rename touched more than type names.